The number keys 1 through 6 select camera controller modes using the old names (Pan, Rotate, Dolly_Realtime, Zoom, Dolly, Fov). The camera controller's mode set is being renamed, so this key handler must select the new, more descriptive modes, or it will no longer line up with the controller.

Right now the key handler switches on Key.D1 through Key.D6 and assigns simpleCameraController.Mode to Modes.Pan, Rotate, Dolly_Realtime, Zoom, Dolly and Fov. The Modes enum is being reworked into names that say what each mode acts on. Other files in the same effort rename enums the same way, for example Visibility.ShowAlways becomes Visibility.All and ModelTreeType.Parent/Child become Group/Part. Once the old members are gone, this handler no longer fits the controller.

I map them one to one, keeping the same key order. D1 selects MoveCameraFocus, D2 CameraAzimuthIncline, D3 CameraDistance, D4 CameraPerspective, D5 CameraTwist and D6 ObjectTumble. Most pairs read as the same behavior under a clearer name. D5 and D6 are not plain renames, though: Dolly and Fov give way to twist and object tumble. I still need to check how the controller implements those two. The default branch stays as it is. A test should press each key and assert the mode that results.